After the connect dialog is closed, it keeps reacting to the network. If a game session starts up later, the closed dialog still picks it up and fills its behaviors list as if it were open. A closed dialog should stop polling entirely, so that a new dialog can take over cleanly.

The close path already removes the pump receiver, calls Disconnect and clears s_SingletonDialog and s_ConnectDialogOpen. It leaves three things in place. Application.AddMessageFilter(this) from the connect path is still registered, the Application.Idle handler OnApplicationIdle is still attached, and m_AutoConnectTimer keeps running. Any one of these lets the dead dialog keep polling and react to a game that appears later. So on close I unregister the filter, detach the idle handler and stop the timer, right after Disconnect.

There is one edge case. Connecting more than once adds the filter again each time, and one removal on close would then leave stale copies behind. In the connect path I remove the filter just before adding it, the same pattern the idle handler probably already uses. That keeps exactly one registration, and RemoveMessageFilter should be harmless when none is registered.

The test should connect to a session and clear the behaviors list, then close the dialog. It then starts a fresh session on the environment's port, pumps messages for a while, and asserts the list stays empty.